On the user-list screen (SYS-007-SAUSER), and in other grid screens with a lookup button, picking an employee, team or leader in the search dialog and confirming it does not put the chosen ID into the cell. The handler assumes the editor is one specific button-edit type, so a plain DevExpress ButtonEdit cell breaks the pick. Users need the selected ID written into the cell.

Today the lookup button handlers open the search dialog, such as SearchDialog.ShowDialog with frmOGEmployeesDialog, and take the result. A null result, for example from a cancelled dialog, leaves the cell unchanged. A non-null result is written by casting sender to a specific editor type and setting EditValue. That type is written in several forms across the files: ALLATRO.UI.Controls.ButtonEdit, a bare ButtonEdit, and an aliased N8::Controls.ButtonEdit. When the repository item raises the event with a plain DevExpress.XtraEditors.ButtonEdit, the cast probably throws, and the pick is lost. I want to cast to DevExpress.XtraEditors.ButtonEdit in every such handler. That is the base editor the event actually provides. Writing it fully qualified everywhere except the aliased file also ends the mix of differently imported names. In the one file that uses extern aliases, I switch to the N5 alias, which I expect points at the same DevExpress namespace; I still need to check that.

The test opens SYS-007-SAUSER and queues a handler for the modal dialog. That handler focuses the grid row whose EmployeeID is "E0001" and clicks the "确定" button. The test then invokes repositoryitemSAUserEmployeeID_ButtonClick through reflection with a plain DevExpress ButtonEdit as sender. It should pin down two things: Modal.Run reports nothing left unhandled, and the cell's EditValue becomes "E0001".